Carcassonne against the computer (and the tutorial and test runs) does not work properly. The player list is never set up for the chosen mode, so the scores and the top bar do not show the right players. At the end of the game, the game looks for an end dialog that does not exist in the scene, so no result is shown. The local game should seat the player against the computer, show both players at the top, and finish with the same end dialog the online game uses. That dialog should list no gold, experience or standing awards.

When the board is reset, the code sets curTileIndex to 0 and turnIndex to -1 and zeroes every score in data.playerList. Nothing fills that list for the current run mode first, so a game on the device starts with whatever players were left over, or with none. I will choose the source by CCS_Data.runMode. Single, Tutorial and Test use data.InitPlayersFromAI, and every other mode uses data.InitPlayersFromNet with the room's members. After that, the GameTop dialog, if it can be found under /Canvas/GameTop, is told to Refresh so the names match. All of this happens before the score loop, so the new list is the one that gets zeroed.

The end of the local game looks up "GameEndDlg" under the Canvas, but the scene names that dialog "GameEnd". The online path probably already uses that name from NetRecvMsgCarcassonne. Rather than add a second dialog, I will reuse the same one. A local game has no awards, so I drop the list of zeros and pass null to RefreshScoreNormal. I still need to check that CCS_GameEndDlg copes with a null awards list and hides that column, and does not dereference it. The lookup still assumes the dialog exists. A test should play a game against the computer to the end and check that GameEnd becomes active, shows the names and scores, and shows no awards. It should also check that GameTop shows the computer's nickname from the start.